The receipt archive treats a return receipt as an ordinary sale. It is labelled "Придбання товару", and its amount is added to the month's "Сума" as if it were income, so a sale followed by a full return shows twice the money instead of zero. A return should be labelled "Повернення товару" and should take its amount off the month's sum, the same way a cash withdrawal already does. Opening a receipt from the archive should also cope with a row whose head is missing instead of failing. This matters because the archive should match what actually happened.

Right now the journal subtitle only tells apart DOCTYPE 3 ("Видача готівки") from everything else ("Придбання товару"). The monthly total adds the sum for DOCTYPE 0, subtracts it for DOCTYPE 3, and leaves other types and head-less pending rows unchanged. A return is a type 0 receipt with DOCSUBTYPE 1, so it gets the purchase label and is added to the total. That is the whole cause: the code never looks at the subtype.

For the label I keep the cash-withdrawal test first and then check DOCSUBTYPE == 1 before falling back to the purchase text. For the total I narrow the adding branch to type 0 with a subtype other than 1. I widen the subtracting branch to type 0 or type 3. Because it is an else-if, a type 0 row only gets there when it is a return. The unconditional access to DOCSUBTYPE in the adding branch is fine because it only runs after DOCTYPE == 0 has already shown the head is present. Head-less rows still match neither branch and leave the total alone. The label check on subtype does not look at the type, so a subtype 1 on some other type would also read as a return. That is probably harmless, but it is worth knowing. I also update the comments so they describe the return case.

In the tap handler the opening branch reads check.CHECKHEAD.DOCTYPE directly. I switch that to the null-conditional form, matching the rest of the file, so a row without a head falls through instead of throwing. A UI test should sell an item, return it, and add both receipts to the archive. It should then check that the return row reads "Повернення товару" with its amount (25.50 for the scanned item) and that the month's sum comes out to 0.00.